The drawing code that labels angles and measured lengths has explicit casts that do nothing. The values are already the type the call expects. These casts clutter the lines and trigger redundant-cast hints in the IDE. I want them gone so the code reads plainly and the hints go away. The rendered labels must look exactly as they do now: same rounding, same text, same positions.

When the angle label is drawn, GetAngle returns a float. The code then passes it through Math.Abs and casts the result back to float, though Math.Abs of a float already gives a float. Next it casts the angle to double before calling Math.Round. Without that cast, the float still widens implicitly to double, since Math.Round has no float overload. Either way the rounded value and its ToString text stay the same. In the length-label code, the result of Conv2PointX is cast to float before it goes to DrawString. Conv2PointX probably already returns float, and I still need to confirm that. If it returned double, dropping the cast would stop the code compiling, since DrawString takes float coordinates and double does not convert to float implicitly.

So the plan is to drop only these casts and keep every expression and argument as it is. I am not adding helper methods or changing types, because the point is less noise, not new structure. I have no good automated way to test this. The check is that the build is clean and a quick visual comparison shows the angle labels and the two split-length labels unchanged. I should look closely at angles near .5, where rounding is easiest to shift by accident.